The publishing code writes a data format version of 1 in several places (settings, fonts, images) and separately checks for that same 1 when reading publication data back. The cover size limit of 15 MiB is also written inline in the export check. If someone bumps the format version in one place but forgets another, Belretor would write rows it then rejects as "unsupported", or accept rows it shouldn't. I want the version and the cover limit each defined once, so future format changes are a one-line edit. Current behaviour should stay exactly as it is.

Right now `RequirePublishingVersion` rejects anything where `version != 1`. Three writers pass `version = 1` as the Dapper parameter for `format_version`: `StorePublishingSettings` (into `publishing_settings`), `StorePublishingFont` (into `publishing_fonts`) and `StorePublishingImage` (into `publishing_images`). These four literals have to agree, yet nothing ties them together. The export path also checks the cover file against `15 * 1024 * 1024` inline, just before reading it and checking its SHA-256 against the asset name.

The underlying problem is that one fact, the current publishing format version, is repeated as a bare number. When the format changes, the reader and every writer must move together. Missing one of them produces data that the app's own check refuses with the "unsupported" message. The cover limit is less dangerous, but an unnamed number buried in a long condition is easy to misread or to let drift from any other place that enforces a cover size.

I'll use a class-level `PublishingVersion` constant for the check and all three writers, and a `MaximumCoverBytes` constant for the size comparison. I could add a helper that builds the parameter object, or push the version into the SQL text. A named constant is the smallest change that removes the duplication, and it keeps the SQL and Dapper anonymous objects as they are. I'll make them `const` rather than `static readonly` because the values are plain compile-time numbers. I still need to check whether the class already declares something suitable before I add new members.

The values must stay exactly as they are: 1 for the version and 15 × 1024 × 1024 for the cover. `PublishingVersion` should stay an `int` so the Dapper parameter binds the same type as today. `MaximumCoverBytes` gets compared with `FileInfo.Length`, which is a `long`. An int constant widens without trouble, but declaring it as `long` makes the comparison read cleanly. The comparison stays strictly greater-than, so a cover of exactly the limit is still accepted. One thing not to fold in: `PublishingOutbox` has a `revision = 1` default. That is a revision number, not the format version, and it must stay separate.

I'll also search this class for other literal 1s bound to `format_version`, and for any other `15 * 1024 * 1024`. The cover import path, probably somewhere in this class, may enforce the same limit and should use the same constant if it does. The error message texts stay unchanged.

For tests, I want a round trip. Store publishing settings, a font and an image, then read them back through the path that calls `RequirePublishingVersion`. That confirms the writers and the check agree. A stored row with `format_version` set to anything other than the current version should still raise the "unsupported" `InvalidDataException`. For the cover, a file of exactly the limit in bytes should export, and one byte more should fail with the "missing or too large" message.